Sneaking is too broad as an exception to the free-stamina rule. While crouched, the player currently pays every stamina cost out of combat, including a bow draw, and a crouching tower-shield block appears affected too. Only sneaking's own drain should be paid. Other costs should follow the normal out-of-combat rules.

Right now Sneak.DrainCosts returns true whenever player.IsCrouching(), so any stamina use made while crouched is treated as a drain that must be paid, not waived. That was meant for sneaking's own upkeep, but it also catches unrelated costs that happen while crouched, such as drawing a bow. Sneaking's drain is charged inside Player.UpdateStats. FreeStamina already sets a flag, overweightDrain, for exactly the time UpdateStats runs. So I will make DrainCosts also require that flag. For that, overweightDrain has to become internal instead of private. A separate sneak-only flag would just repeat the same UpdateStats window. NeedsStamina stays crouch-only, so an empty bar still stops sneaking.

The test should check three things. First, UpdateStats while crouched costs 5 of 100. Second, a crouched UpdateAttackBowDraw leaves stamina unchanged. Third, an empty bar fails HaveStamina only while crouching. I also need to look at the tower-shield block path with FreeStamina disabled. While crouched it should cost 6 for a 10 hit, and I expect no other code to change for that.